The floating image in the dialogue trigger slowly creeps upward or downward over time. If its bobbing routine gets restarted partway through a bob, the image picks up an offset and ends up somewhere other than where it was placed. It should always bob around its original resting position, however often the animation restarts.

Right now PixelJump reads floatingImage.anchoredPosition.y into a local at the top of the coroutine and bobs between that value plus moveAmount and back. If the coroutine gets stopped and started again while the image is in the raised phase, the new run takes the raised y as its base, so each restart shifts the image by moveAmount. The existing comment already admits this drift.

The fix is to record the resting y once, as a field set in Start before the first PixelJump starts, and have the coroutine read that field instead of sampling the current position. The alternative is to reset the position whenever the coroutine stops, but that would have to cover every stop path. Capturing the base once is simpler. The code that restarts the coroutine probably needs a look to confirm it goes through PixelJump. A test should stop and restart the bob mid-jump repeatedly and assert that the y stays within startY and startY plus moveAmount.